The resolver classes still sit under the old SELTARIX.Core namespaces, while localization, models and other core code use VD.Core. The mix stops the project from building cleanly. All resolvers should live under VD.Core, with title cleaning working exactly as before.

This base resolver imports SELTARIX.Core.Enums, Helpers, Localization, Models and TalviNia, and declares SELTARIX.Core.Video.Resolvers. Other code, such as SupportedLanguage and LocalizationManager, is moving to VD.Core, so these references break. When it tidies titles, it calls Utils.RemoveIncompatibleSymbols, then replaces "\n" with a space, then cuts long titles to 252 characters. I'll rename the namespace and usings outright rather than keep aliases, so only one name stays in use. Since other resolvers drop SELTARIX.Core.Utils, I'll call RemoveIncompatibleSymbols unqualified. I still need to check that it resolves to the same routine, probably a member this class can reach.

Each subclass resolver needs the same rename. Stale imports such as Utils and Video.Description should go where nothing uses them. Fully qualified calls need a look too, such as SELTARIX.Core.Helpers.StringHelper.JustAfter in the genre parsing. A test should confirm the build compiles. It should also confirm that a title with newlines and odd symbols comes out with symbols stripped, spaces for newlines and the same length cut.